Two geographic helpers give wrong results. Setting a longitude outside ±180 folds it back toward zero (190 becomes 10) when it should wrap around the globe (190 should become -170, and -190 should become 170). Converting a coordinate to a world position also ignores the altitude argument, so every point lands on the surface. Both should give correct positions.

The `Longitude` setter reduces out-of-range values with `value % 180` or `value % -180`. Because % keeps the sign of the left operand, 190 turns into 10 and -190 into -10. That puts the point on the wrong side of the planet. What it should do is add or subtract whole turns of 360. I shift the value into a range that starts at zero, take % 360, and shift it back. That gives (value + 180) % 360 - 180 on the high side and (value - 180) % 360 + 180 on the low side. 190 gives -170, -190 gives 170, and bigger values such as 1000 still land inside the range. Exactly ±180 is not touched because both comparisons are strict.

`GeoCoordToVector3` accepts `altitude` but scales the direction by `planetRadius` alone. I scale by `planetRadius + altitude` and update the doc comment to match. Callers that pass a nonzero altitude will now get points off the surface, so they probably need a look. Tests should pin the 190 and -190 cases, and check that a positive altitude moves the point outward along the direction.